Decoding an object record currently trusts whatever class name the bytes carry: any type that resolves gets instantiated and filled. A record naming, say, System.Text.StringBuilder should decode to null, just like an unknown code or empty input. Only classes from this library, the engine, or the game's own assemblies should come back. Separately, a GameObject whose collider kind the encoder can't handle (such as a TerrainCollider) should round-trip without any collider, rather than producing a broken record.

Right now the object-record branch resolves the class with Type.GetType(ClassName) or FindType and then calls ClassType.GetField and GetProperty on each decoded field. Any resolvable type is accepted. If nothing resolves, those calls dereference null. I want to limit records to types whose assembly is this library's, the engine's (the one holding GameObject), or an assembly that references this library, since that is how a game's data classes look. I'll check this with a small helper comparing the type's assembly directly and its referenced assemblies' full names. I'm choosing that over keeping a list of allowed types, because a list would have to be updated for every game. When the type fails the check, I null it and make the field lookups null-conditional, so the members are still consumed from the stream without being applied.

DecodeField's catch logs "DecodeField Error" and returns retVal, which hides failures partway through a record. I'll rethrow after logging so the caller's own try sees the error. That caller's handling probably turns it into a null result, but I need to confirm it. In the list/instance helper, a null spec currently swaps the default List<object> for a bare new object(). Keeping the List<object> is more useful.

In GameObject encoding, hasCollider is set to true whenever a Collider exists, even if EncodeCollider returns null for an unsupported kind. I'll fall back to the existing colliderbuff and derive hasCollider from its length.

Tests should cover three cases:
- a hand-built record naming System.Text.StringBuilder with zero members decodes to null;
- a GameObject with only a TerrainCollider round-trips with no Collider;
- the existing round-trip and null cases still pass.